The data model's movement-class property on phase movement vehicles now goes by a different name, and this network input tab still refers to the old one. It needs to follow the new name so it builds and keeps listing each class's vehicle movements in destination order.

Right now the tab builds one paragraph per movement class. It filters phase.CurrentVersionPhaseMovementVehicles on phVeh.MovementClass == movementClass, orders the result by LocalDestinationForSorting, and writes each MovementVehOD.ODMovName followed by superscript footnote markers. The model side is being tidied in several places. Sibling UI code moves from MovementClass to Movement_class on the OD movement-class objects, from Leg_origin and OD.OriginLeg to OriginLeg, and from MC_ID to MCID. The phase movement vehicle type probably exposes Movement_class now too, which leaves this lambda pointing at a name that may no longer exist.

I am not adding an adapter or keeping the old name alive as an alias. Two names for one value invites drift, and the other call sites already use the new name directly. The only edit here is the property name in the Where predicate. The equality test, the destination ordering and the footnote logic stay as they are. I still need to check other uses of MovementClass in this file and elsewhere. A rendering test should confirm that a phase with mixed classes puts only the matching class's movements in each paragraph, in destination order.